The authentication test suite has a standalone unit test that checks the DES payload decoder directly, outside the launch-link jobs. This runs alongside similar trimming in other test projects. That test should go, so the suite covers behaviour through the launch-link runs rather than this codec detail.

Today the test class has a Fact, DecryptDes_ReadsTheHexOfZeroPaddedDesText. It builds hex with AuthRun.DesHex using the key "k3y!k3y!" and feeds it to PayloadCodec.DecryptDes. It expects "one-time password" back from both lowercase and upper-cased hex. That ties the suite to the codec's exact input format, not to what Authentication.exe does when started with a link. The other test projects are dropping similarly narrow checks in the same pass, and JobTests' summary is being reworded to just "the launch-link jobs". So the aim is probably a suite that leans on those job runs. I could move the check somewhere else instead, but that keeps the coupling I want to shed, so I am deleting the Fact outright.

The IniSectionReader helper above it and the Theory below it stay untouched. I still need to check whether AuthRun.DesHex is used anywhere else. If it is not, it becomes dead and may need removing too. Nothing new needs pinning. The remaining tests must still build, and the job tests should probably still exercise payload decoding end to end.